The tests allocate native objects through a separate hand-written factory for each type on Module1, such as NewLeader or NewScheduleField. That set keeps growing and repeats the same allocation pattern every time. Tests should allocate any native object type through one generic path, with the size stated explicitly, so adding a type needs no new helper.

Every test that needs a native object calls a dedicated Module1 factory: NewLeader, NewProjectBrowserTabInfo, NewScheduleField, NewCustomFieldOneRowData, and so on. Each of these probably does nothing more than allocate and zero a block of the right size for its type. The duplication spreads across many test files. I will replace these calls with a single generic allocator, NewNativeObject<T>(size). Each call site passes the byte size: 144 for Leader, 32 for ProjectBrowserTabInfo, 168 for ScheduleField, 232 for CustomFieldOneRowData, and so on.

I keep the factories that take real arguments, such as NewDoubleParameterValue(1) and NewDimensionGeometryOptions("Angular"), because they do more than allocate. The sizes must match each type exactly. If they don't, the deleting destructor and the NativeObjects IsAllocated and IsLive tracking would see the wrong block. The existing ownership and borrowing assertions should keep passing unchanged, and that confirms the new allocator registers objects the way the old factories did. The old per-type helpers probably still need a look to see whether anything else uses them.